The MP_1 match scene gives the mission no resource fields, so built trebuchets have nothing to mine. The player screens' build menu and power bar are also missing their selector, ring, labels and similar parts. The match should start with gold and gem fields near each keep and a complete HUD, the way the map itself holds them.

Right now MatchScenes sets up fog, calls BuildScreens, then BuildEndScreen and BuildPausePanel, and gives the Mission an empty m_Resources array. No gold or gem fields exist in the match at all. The build menus that BuildScreens produces are probably only partly filled in, so opening the menu or reading the power bar would likely reach for references that were never set. I'm keeping the empty neutral towers as they are.

I'll move field creation into its own builder, which takes the Mission and assigns m_Resources itself. That keeps the field layout and layer out of MatchScenes. The HUD completion has to run right after BuildScreens, because it looks up the ScreenManager and its screens, and it also patches the screen prefab so split-screen copies come out whole. Since the fields exist for trebuchets to mine, MatchPrefabs has to set those towers up to mine. A test should check that the mission has four fields alternating gold and crystal, and that every screen's menu references are set.